The example's kernel scene builds the dialogue UI by adding components at runtime, so none of the inspector wiring a real prefab would carry is present. The MMDialogueUI wakes with empty PC and NPC subtitle controls. Its subtitle line, the speaker name and the continue buttons are not tied to the panels that exist under PnlDialogue. The dialogue test should see the PC line arrive in the actual TextSubtitle text under the PC panel. Pressing the panel's continue button should advance the conversation. This is how the real game behaves, and the example should match it.

Today the startup code walks the kernel scene object list. For each entry it creates either a fresh GameObject, if every component is a uFrame ViewBase, or a placeholder under the parent. It then calls AddComponent for each listed type, and nothing more. A component like MMDialogueUI therefore runs its wake-up logic with whatever default fields it has. Its dialogue.pcSubtitle and dialogue.npcSubtitle do not point at the TextMeshProUGUI and Button children that the placeholder already holds at paths like PnlDialogue/PnlPC/PC/PnlSubtitle/TextSubtitle. In the editor those references come from the serialized prefab. Here nobody sets them.

I want a small per-type table that acts like the inspector: a dictionary from component Type to an action that fills in serialized fields. For MMDialogueUI, the action builds a TextMeshProSubtitleControls for each side. It looks up the line text, the portrait name text and the continue button by transform path: BtnContinue for the PC side and BtnContinueNPC for the NPC side. I could instead patch the fields after the scene starts, or inside FillViewContent. But by then the UI has already woken and may have cached or initialised its controls from empty values. So the settings must land before wake.

For that I deactivate the object before adding components, apply the settings right after each AddComponent, and reactivate it at the end. Awake then runs with the fields filled, as it would for a prefab. This also covers objects with several components. The fresh GameObject used for view-only entries follows the same path, which is harmless. The lookups use Find and GetComponent with no null checks. If a path is wrong, it fails loudly at startup rather than leaving a silent null. I am willing to accept that. Whether SetActive(false) on a placeholder behaves correctly with its existing children still needs a look.

The dialogue test should pin the identity, not just the text. After the NPC continue and the wait, the test should assert that pcSubtitle.line is the same object as the TextMeshProUGUI found at the PC TextSubtitle path. A freshly created text would not pass that check, even if it showed the right string.